Background mail sync from the Ixmeren packet store needs to pull from the right place for each POP3 account. The eNOAD account is currently synced against the NPMA packet service, and packets are listed and deleted in the Inbox folder rather than the Download folder, where packets waiting to be fetched probably sit. As a result, recently active RAFT and eNOAD users may not receive their mail as files in the drop folder. Each account should sync against its own service, and packets should be fetched from and removed from the download folder.

Today the sync entry point looks up the RAFT and eNOAD POP3 accounts. For each one whose LastAccess plus the configured active days is later than now, it calls SyncAccount with a packet-store service and SyncType.MoveToPOP3. RAFT goes to Services.Raft. The eNOAD user, held in the oddly named eNIO variable, goes to Services.NPMA, which does not match the account it belongs to. Inside the sync, a packet client is built for that service. It lists Folders.Inbox, writes each packet out as an email file, and for MoveToPOP3 deletes the packet from Inbox.

I want each account to talk to its own service, so the calls become Services.RAFT and Services.ENOAD. Both List and Delete move to Folders.Download. I could add a lookup from POP3Service to the packet-store service. With only two accounts, though, direct arguments are clearer. The other place that names a service, the connection test in the settings DAO, switches from EncorePeer to Services.Mail. I still need to search for any other uses of the old service or folder names.

The two folder references must move together. If List reads Download while Delete still targets Inbox, deletes fail and "Error deleting" is logged for each packet. The comment says every listed packet is considered on each pass, so those packets probably get written to the drop folder again and again. Only m_ItemsSynced might stop that, and I need to check whether it does. Tests should pin down three things: the eNOAD account builds its client with ENOAD and RAFT with RAFT, listing and deletion use the same folder, and an account whose last access plus the active days is not later than now is skipped.